In the mouse-drag branch of MenuInputController, the local holding the mouse movement since the last scroll position is named `pos`, although it is a delta and not a position. That is easy to misread as a screen coordinate. The name should say what the value is, and drag behaviour must stay exactly as it is.

In the mouse-drag branch, the code subtracts `downPos` from the current `Input.mousePosition` and stores the result in `pos`. Unless `isScrolling` is already set, it compares that value's squared magnitude with `SCROLL_THRESHOLD` squared and also requires `touched` to be not null. Then it passes the value to `Scroll` and resets `downPos`. The comment above already says the value is a delta measured from the last scroll position, but the name `pos` makes it look like a position, especially next to `downPos` and `Input.mousePosition`. I'll rename it to `delta` in the declaration, the threshold check and the `Scroll` call. The arithmetic, the condition and the update of `downPos` stay as they are.

This is purely a naming cleanup, the same kind I'm doing in ButtonsController, where a local `items` shadows the `items` field. Nothing else depends on a local name, so there is nothing more to change. A test of mouse drag should pin down that `Scroll` still gets the same vector and that the threshold still gates the first scroll.